RunMe is supposed to relaunch the program with the same arguments so it gets administrator rights. Today it starts a plain, non-elevated copy, so the work that needed elevation still fails. The relaunch should show the elevation prompt. Starting a process should also not crash just because raising the new process's priority is refused, since that step is optional.

Right now RunMe calls the static Run helper with SysFoFi.AppExe and the encoded arguments, and RunasAdmin is never set. The comment there even says nothing requests elevation. I'll build a RunExeFile instance with Args from CLItools.ArgsEnc and RunasAdmin = true, then call Run on it. Setting the verb alone isn't enough, though. When RunasAdmin is true the instance path only sets StartInfo.Verb to "runas", and a verb is probably ignored unless UseShellExecute is true, which is likely not the default on current .NET. So the runas branch has to turn on UseShellExecute as well. That branch already takes precedence over User and Pwd, so shell execution won't collide with the credential fields.

After Start(), the code sets PriorityClass to High only when RunasAdmin is false. That can still throw, with InvalidOperationException if the process has already exited or Win32Exception if access is denied. The priority bump is best-effort, so I'll catch just those two and keep going rather than abort a launch that worked. Start itself stays outside the catch. A test should check that RunMe starts with verb "runas", UseShellExecute true and the same encoded arguments, and that a refused priority change doesn't throw out of Run.